When a cover is entered, the image-kind analysis receives a path built by hand-joining the source folder and file name with a backslash. A folder ending in another separator gives a malformed path. The file also imports two SystemManage namespaces it doesn't use. Both should go so cover entry works under the new tests.

Right now, when `bll_imageAnalyse` is set, the code passes `dirsrc.TrimEnd('\\') + "\\" + filename` to `AnalyseImageKind` with `BookImageType.Cover` and then calls `UpdateCoverImageKind` for `Task.BookId`. Trimming only backslashes means a folder ending in '/' becomes "dir/\file". The separator is also hard-coded. I'll use `Path.Combine(dirsrc, filename)` instead. It adds a separator only when one is missing and accepts either kind of trailing slash. One edge case: if `filename` were rooted, `Path.Combine` would return it unchanged. Names here are bare file names, so that should not happen.

The `OBModel.CtlPanel.SystemManage` and `PELTEZO.CtlPanel.SystemManage` imports look unused in this file. A sibling file imports the same pair and should lose them too. Dropping them probably loosens the file's ties to the control-panel code, but I still need to check that nothing here uses them. A test should enter books with covers staged in the wait folder and check that each cover is moved and its image kind is recorded.